The signing code compares the JSON signing request's RequestType against the bare numbers 1 and 2, and also caps the allowed range with a hard-coded 2. These magic numbers hide which request kinds they mean and can drift out of sync. The checks should refer to the named request types instead, with no change in behaviour.

Right now `_jsonMaxRequestType` is set to 2. The request handler accepts a `RequestType` only if it is greater than 0 and at most that maximum. It then branches on the literal 1 for the CMS path, where a hash is created, and on the literal 2 for the non-CMS path, where it isn't. Only comments say what each number means. The project already has a `HubJSONRequestType` enum with `EPS` and `RAW` members, so I'll use that. I'll cast `EPS` and `RAW` to int in the two comparisons, and derive the maximum from `RAW`. That keeps the upper bound tied to the last supported type rather than a separate number.

I'm keeping `RequestType` as an int and casting the enum, rather than changing the request model's field type. That keeps the change local to this file. This only holds if `EPS` and `RAW` really have the values 1 and 2, and I still need to check that in the enum's definition. A test should confirm that type 1 still goes through the hashing branch and type 2 through the raw branch. It should also check that 0 and 3 are still rejected, and that the Version 1 check and the unsupported-version exception behave as before.